The service classes are full of one-use temporaries: they assign a query result to a local and then just return that local. This adds noise and makes the query methods harder to scan. The returns should be written directly, keeping behaviour exactly the same.

In this certificate service, the serial lookup builds a `Certificate` local from a case-insensitive `SerialCert` match with `FirstOrDefault()`, then returns it. The paged method counts into `totalRecord`, materialises the page into `ncers` and returns that. The locals add nothing. I want to return the expressions directly. The same pattern shows up across the other ServiceImp classes, including the transaction, payment, product, template, register and customer services, so I'll handle them in one pass.

The behaviour has to stay identical. In the lookup, the return stays inside the try, so the catch still rethrows query errors unchanged. A missing serial still gives null. The paging still skips `pageIndex * pageSize` rows and still sets `totalRecord` before taking the page. No new logic is needed. Tests for the lookup and the paging should pin this down: a null result when nothing matches, a case-insensitive hit, the correct page slice, and the count.